A few GameManager spots are hard to read and easy to break. The magic and laser abilities check the current character with bare numbers (2 and 5), so a reader cannot tell which character is meant. If the character numbering changes, these checks silently go wrong. The same area also has redundant casts, throwaway copies of parameters, and a laser origin that is built up in several steps for no reason. Please tidy this up so the character checks use the named characters and the surrounding code says what it means. Gameplay must stay exactly as it is.

Right now CrearMagiaPlayer only spawns magic when m_curPlayer equals 2, and CrearLaserPlayer only spawns a laser when it equals 5. Both are bare literals. The project already has an ePersoanjes enum, so I'll compare against (int)ePersoanjes.SaiyanPig and (int)ePersoanjes.SuperPig. That only keeps behaviour if SaiyanPig really is 2 and SuperPig really is 5. I need to confirm the enum's values, or its declaration order if values are implicit, before relying on it. If they differ, this is a behaviour change and not a cleanup. The comments still say "character 2" and "character 5". That stays accurate only if the enum values match, so I'll check them together.

The laser origin is declared, assigned a fresh Vector3, then overwritten by _player.GetOriginLaser(), and then rebuilt component by component for Instantiate. Assigning the result of GetOriginLaser directly and passing laserPos straight to Instantiate gives the same position. Vector3 is a value type, so copying its x, y and z into a new one changes nothing. In CreateEnemigo and the star-spawning method, a local `next` simply mirrors `id` and is used once as an array index. Indexing enemigos and estrellas with id directly is equivalent. Any out-of-range id fails the same way as before. The "only one enemy at a time" guard on m_Enemigo == null stays untouched.

In the save-load block, m_CurrentRecord gets (int)data.Score. I'll drop the cast. That is only a no-op if Score is already an int. If it were a float or long, removing the cast would either fail to compile or, for an implicit widening, not apply to an int field anyway. The compiler will tell me, but I still want to check the type of Score in the save data class.

None of this should change observable behaviour, so there is nothing new to assert. What a check should pin down is that magic spawns only for the SaiyanPig selection, and lasers only for SuperPig, with the other existing conditions unchanged. It should also confirm that the laser appears at the player's laser origin, that enemies and stars spawn from the given index, and that a saved high score loads back unchanged. No other file needs editing, assuming the enum values line up.